Several UI test classes each carry their own private copies of the same small helpers: tapping a dashboard tile, finding a button by its text, walking an element's children, reading a list row's texts, planting a picture on the device, posting a request straight to the test server, and checking then accepting an alert. The DG/Vigilance grievance tests are one such class. The copies differ slightly and keep drifting. I want these steps to live once on the shared test driver so every test reads the same way and a fix lands everywhere. What the tests check must not change.

Today DgVigilanceTests defines OpenTile, ButtonWithText, a recursive Descendants, Row and Photo, and its File helper builds a new HttpClient inline to post the grievance JSON to d.Server.Url and check that r_code is "0". Each success or error popup is checked in two steps: an assertion on d.LastDialog.Title, sometimes also on Message, then d.Answer(true). GrievanceTests and ModuleTests carry their own versions of the same ideas under other names (InRow, TapTile, ButtonIn, an inline SKBitmap-to-PNG block). The need is just duplication. Nothing is broken, but the copies already differ. GrievanceTests encodes through SKImage.FromBitmap while this class calls bitmap.Encode, and ButtonIn and ButtonWithText search the tree in different ways.

I'll move these onto AppDriver, since every test already holds one. TapTile becomes an instance method that taps the first child of the named StackLayout. ByText<T> replaces ButtonWithText. It matches a Button or Label by text and throws an InvalidOperationException naming the page when nothing matches. First() would only fail with a bare "sequence contains no matching element". Descendants<T> becomes a public static generic. Alert(title, message) folds the check-and-accept pair into one call. The row reader, the picture writer and the raw server post go on the driver as well, next to what is already there. I could have put the helpers in a separate static test-utilities class. But the picture needs d.Storage, the post needs d.Server, and the row reader needs d.Cells, so instance members on the driver are the natural home.

There is one behaviour difference I need to think through. ByText skips any VisualElement that is not visible, while the old ButtonWithText took the first button with the text anywhere on the page. For the notice this is fine: AnswerNotice asserts ForAlert is visible just before it clicks, so the Yes/No buttons are reachable. Descendants<T>, by contrast, deliberately includes hidden elements. StatusColor still has to find lbl_status inside a cell whether or not it is shown, so it keeps the old semantics. Alert is a little stricter than before. It asserts that a dialog exists and has not been answered, so a test can no longer pass by reading the title of an alert it already dismissed.

The picture helper has to return exactly the bytes it writes. Both grievance tests compare the stored attachment's Bytes against that return value, and they check that the name and extension come back as ("IMG_7", "png"). So it takes the file name plus width and height, writes the file under Storage/Pictures, and hands back the PNG. Here that means "IMG_7.png" at 8 by 8, and "quarter.png" at 6 by 4 in GrievanceTests. The server post should return the reply text, so File can still parse r_code and assert "0" itself.

Once the helpers move, the usings for System.IO and SkiaSharp are no longer needed in this class, and the driver picks up System.Net.Http, SkiaSharp, Newtonsoft.Json.Linq and LormeLin.Pages. GrievanceTests and ModuleTests get the same treatment, so their local InRow, OpenGrievances, TapTile and ButtonIn go away. Opening a tile after sign-in also looks worth a shared TestAccounts helper, and GrievanceTests can use it.

For tests, these classes themselves are the check. Every assertion on row texts, status colours, stored attachments and dialog titles stays as it is, so passing them unchanged shows the refactor kept behaviour. The new helpers are worth pinning directly on a few points. Alert should fail when no alert is waiting. ByText should throw when the only match is hidden. The picture helper's returned bytes must equal the file on disk.